The steering wheel on touch devices tracks the wrong finger. When another finger touches or lifts elsewhere on the screen, it can shift the wheel finger's position in the touch list. Then the wheel is released early, or another finger releases it. Only the finger that grabbed the wheel should release it.

Right now, when a touch begins inside the wheel bounds, Rotation stores `id` in `steeringTouchPoint`. That is the loop index into this frame's touch list. Ended and Canceled then compare that index against `steeringTouchPoint`. Indices are not stable from frame to frame. Suppose a finger lands before the wheel finger, at another spot, and then lifts while the wheel finger keeps moving. The index stops naming the same finger. Any other finger that ends at the stored index releases the wheel, and the wheel finger's own release can be missed. Unity's `touch.fingerId` stays the same for the whole life of a touch, so I will store that and compare it in both the Ended and Canceled branches. The loop itself can stay as it is.

The test should put another finger down first at a point outside the wheel. The wheel finger begins at index 1 and moves. Then another finger begins and ends alongside it while it is held stationary. The steer value from the drag has to survive all of that, and only the wheel's own finger may call OnUp.